Several test files in ElveBex.Tests each reach private controls of the add-in UI through their own local F<T> helper. The duplicated helpers can drift apart. All tests should fetch a named private field of a control the same way, through the shared TestAddIn support class.

In this test, after the area is opened for editing, I look up "AreaTabControl" in the editor. I take its private "DimFieldsDataGridView" through a local F<DataGridView> call and make that grid the host's ActiveControl. Then I move focus to `outside` so that leaving the grid commits its edits before "DevSaveAllToolStripButton" runs. The other test file makes the same kind of reflective lookups on the panel, such as "DevelopmentGnTreeView" and "DevEditSaveToolStripButton". Each file has its own copy of F. Keeping one accessor on TestAddIn, next to Driving, is tidier than keeping parallel copies. TestAddIn.Field should probably do the same lookup as F: read a named instance field off the given object and cast it to T.

The call-site change is mechanical. The target, field name and type argument stay the same, and so does the later assertion. The assertion checks that the stored ShtArLinkDicFormat starts with the DicFields ATTRIBUTE prefix, and it is still what proves the focus-out commit worked. Once no caller is left, I remove the local F from each file. I still need to check that Field reports clearly when the field name is missing, and does not hand back null.